New tests for the run and the market keep repeating the same menu clicks to reach gameplay: open the market, start the game, close the tutorial. They also need a short way to check which menus are open. The test base class should cover both, so each scenario stays brief and readable.

The GameTest base class loads the scene, builds Commands, and offers Do, which runs command lines and returns what the commands print. Every test that wants to be in a running game has to spell out "click GameController OpenMarketMenu", "click GameController StartGame" and "click Tutorial Close" itself. I'll add a StartRun helper that sends those three clicks, then any further lines the caller passes, all in one Do call. That lets a test such as StartRun("wait 1") start the run and keep going in one step. Using params string[] and Concat keeps the call shape the same as Do. That needs System.Linq.

For checking menus, the screen dump seems to mark open menus on lines starting with "[", such as "[tutorial]" or "[gameMenu]". Menus() takes the lines from Do("screen") that start with "[" and joins them with spaces. A test like the tutorial one can then assert Equal("[gameMenu]", Menus()) exactly, not fish for substrings in the full dump.